Clearing an after-sales notice's detail lines runs on its own connection, outside the work the caller is doing, so a failure while re-adding lines can leave a notice with no detail rows. Clearing and re-adding should succeed or fail together. Reading the selectable notice statuses should not depend on any surrounding unit of work.

In this DAL class the status list query (select Status, StatusName from NoticeStatus where Description = 1) runs through `CurrentConnection`. Meanwhile `ProcNoticeDetailClear` runs through `connString`, which opens a fresh connection. The comment says callers re-add lines with `AddNoticeDetail` afterwards. Because the clear does not share the ambient connection, it probably commits independently of the unit of work that wraps the re-insert, so a rollback cannot undo it. The status lookup is a plain reference read. Tying it to `CurrentConnection` probably makes it depend on an ambient connection being set up, which a simple dropdown load may not have.

So I swap the two. The clear goes onto `CurrentConnection`, and the lookup goes onto `connString`. Wrapping the clear in a transaction locally would not help, because the re-add still needs to share it. Other DAL files need the same connection audit. A test should clear and re-add inside a unit of work, force a failure, and check that the original lines survive. It should also load statuses with no unit of work open.